The FIX frame parser has review-priority tags left in its comments: "P0", "P1" and "P2" markers on the BeginString and trailer checks, on the BodyLength and tag digit bounds, and on the frame-size guards. They mean nothing to anyone reading the code now and make the comments look unfinished. Clean them out so each comment simply explains the check it sits on. The spec references such as 32.9.4 and 32.9.6 should stay. Parser behaviour must not change at all.

The parser carries leftover triage labels. The BeginString prefix check and the trailer check have comments that start with "P0:". The BodyLength digit loop and the tag digit loop end their conditions with "// P1: 32.9.4 bound" and "// P1: 32.9.6 bound". Each of the three `MaxFrameBytes` comparisons has a trailing "// P2". These labels seem to come from an earlier ranking of which checks mattered most. In the code they carry no meaning, and a reader could take them for severity levels or issue identifiers.

My plan is to strip only the label text. Where a P0 comment still explains something, I keep the explanation and just drop the prefix: that BeginString must be the first 12 bytes and a mismatch resyncs at once, and that the trailer is tag 10, three digits and a final SOH. On the digit-bound lines I keep "32.9.4 bound" and "32.9.6 bound", because they point to the spec section that justifies the 6-digit limit. The bare "// P2" comments give no extra information, so I remove them completely. The surrounding comment that explains MAX_LENGTH and 32.9.4 already covers the size ceiling. I considered rewording the comments more widely. One example is the comment saying the `input.Length > MaxFrameBytes` branch inside the short-input path can never be taken. I leave it alone because this task is label cleanup only.

Every executable token stays the same. The conditions `d > 9 || bodyLenDigits >= 6`, `d > 9 || tagDigits >= 6`, `frameEnd > MaxFrameBytes` and `input.Length > MaxFrameBytes` are unchanged, and so are the `Garbled`/`GarbledFrame` calls and the `NeedMore` returns. The only edge case is leaving a stray "//" or trailing whitespace, so I make sure each edited line either keeps a meaningful comment or has none.

No tests need to change, since only comments change. The existing parser tests should pass as they are. Before finishing I search the file for any remaining "P0", "P1" or "P2" markers. Other files may use the same convention, and those probably deserve a separate look rather than being folded into this change.